The edit-company page stores its return address in ViewState under the key "prevPage". Other view-state keys on the page, such as "OrgID" and "assignedToID", follow their own forms. The key should read "PrevPage" so it is spelled consistently with how it is probably referenced elsewhere. Any code that expects that name should then find the stored value.

The prevPage property reads and writes ViewState["prevPage"] and falls back to an empty string when nothing is stored. ViewState keys are case-sensitive strings, so "prevPage" and "PrevPage" are separate entries. If any code, markup or helper on this page reads or writes "PrevPage", it does not see what this property stores. It probably gets null, and the property returns an empty return address. I am not certain such a reference exists, so I still need to search the project for both spellings.

The fix is to rename the key in the getter and the setter together. That keeps the property internally consistent, and its name and callers stay unchanged. I am not adding a shared constant, because the neighbouring properties all use inline string keys. One edge case is a postback from a page rendered before the change: its ViewState holds the old key, so prevPage reads as empty for that one request. A test should set prevPage, trigger a postback, and check that the same value comes back under "PrevPage".